In the quad triangulation code, the variable holding the height difference across the br–tl diagonal is called blBrDist. The name suggests the bl–br edge, and the comment has to warn readers about it. The name should match what the variable holds, so the split logic reads plainly and nobody misreads it.

Right now the code computes blBrDist as the absolute difference between br.y and tl.y. It computes blTrDist as the difference between bl.y and tr.y. When blTrDist >= blBrDist, it splits the quad along the br–tl edge into triangles bl-tl-br and tl-tr-br. The behaviour is correct. The only fault is the name: "blBr" points at two corners that are not the diagonal being measured, so a comment has to start with "despite its name".

I'll rename it brTlDist so it mirrors blTrDist. Then both names state their diagonal's endpoints, and the comparison brTlDist against blTrDist reads directly. The comment can drop the disclaimer. I'll keep its explanation of the rule, the tie going to br–tl, and the worked example (bl 0, tr 2, br 1, tl 1). I'm not changing the >= comparison or the order of triangles, so the mesh output should come out identical. The variable is local, so nothing outside this method needs updating. If there's a test, it should pin the worked example and a tie case, and check that both still split along br–tl.